The Italian language file that YSMenu builds shows a stray "/n" in the text asking whether to discard cheat edits and return to the menu. The message should break onto a second line like the other two-line prompts do, so it reads correctly on screen.

The Italian INI text is built as C# string literals. Two-line prompts such as NO_SLOT2 write "\\n". In C# that becomes a backslash followed by n in the generated file, and the menu probably turns that sequence into a line break when it displays the string. CHEAT_CANCEL uses "/n" instead, with a forward slash and a space before it. That is a typo, so the text keeps the literal slash and n and does not wrap.

The fix is to match the pattern the neighbouring entries already use. I replace " /n" with "\\n" and also drop the space, so the first line has no trailing blank. Writing a single "\n" would be wrong: it puts a real newline inside the XML attribute and does not follow the file's convention. A check should confirm the generated INI contains "Ignora modifiche\nTornare al menu?" with a literal backslash-n. Other language tables are probably worth scanning for the same "/n" slip.